The type table flag that marks an entry as also matching subclasses is currently called `DerivedTypes`. The name reads as if the entry holds or lists derived types, not that it is used to resolve them. Someone reading `Add(typeof(Stream), ..., TypeTableEntryFlags.DerivedTypes)` can misread what the registration does. The flag should be renamed so that its purpose, letting an entry match subclasses of its type, is clear where the table is built and where the flag is tested. Behaviour must stay the same.

Right now the table registers Entity2d, Entity3d, Surface, Stream and System.Drawing.Bitmap with the `DerivedTypes` flag. When an entry is added, a bitwise test of `entry.Flags` against that flag, cast to UInt16, puts the entry into `mTypesForDerivedTypes`. Only that list lets a subclass such as any Stream subclass resolve to the base entry. The mechanism is fine. The trouble is that the flag's name describes a category, not a role, so it does not say that the entry is the one consulted for derived types.

I'll rename the enum member to `IsUsedForDerivedTypes` and leave its underlying value alone. The cast and the `> 0` test then work exactly as before, and anything already stored or serialized with the old numeric flag keeps its meaning. I prefer this to adding a second member alongside the old one. Two members with the same value would leave both names in circulation, and the point is to have one clear name. Adding a boolean property to the entry would change the entry's shape for no gain.

Beyond this file, the TypeTableEntryFlags enum declaration has to change, and every other reference to the old name needs updating. That includes other readers of `Flags` and any documentation, which I still need to search the project for. The comment above the registrations still describes the behaviour correctly. A test should confirm that a Stream subclass, and a subclass of each of the other four registered types, still resolves to its base entry. It should also confirm that exactly those five entries end up in `mTypesForDerivedTypes`, so the renamed flag is shown to select the same entries as before.